In three loops that look up each action number in ActionListView, the local that holds the query text is called `actionid`. It looks like it holds an action ID, not a SQL statement, which misleads anyone reading or changing these loops. The variable should be named for what it holds. The query text, the escaping of the action number and the text these loops build must stay exactly as they are.

Each of the three loops walks the `name` array and appends the action number to a running string: `fminformation` in the first, `s` in the other two. For each entry it builds a select against ActionListView filtered on 行动编号, with single quotes in `name[j]` doubled. It passes that text to `db.GetTable` and reads columns from the first row of the first table. The query text sits in a local named `actionid`, while the actual action number is `name[j]`. In the two `s` loops the DataSet beside it is called `ds`, and in the first loop `dsactionid`. So `actionid` reads as if it were an identifier, not a statement. I am renaming it to `sql` in all three places and only changing its two references in each loop: the declaration and the `GetTable` argument. The concatenation, the quote-doubling and the column indexes stay the same, and so do the `dsactionid` and `ds` names.

The one real risk with a rename in C# is a clash. A local `sql` must not already be declared in any scope enclosing these loops, or the code won't compile. I still need to check the three enclosing methods for an existing `sql`. Since behaviour does not change, a test only needs to confirm that the strings these loops produce for a given set of action numbers are identical before and after. That includes a number containing an apostrophe.